Several methods in the loot window use vague local variable names: `obj` for an item, and `itemArray1` for the window's item array. This makes the code harder to follow. In the craft path it is worst, because `obj` holds the crafted result while `item` holds the recipe item passed in, and a reader can easily mix the two up. Rename these locals so each name says what the variable holds. Behaviour must not change: the same items are bought, crafted, fetched and looted, and the same messages print.

Today the cursor nudge routine, the activation handler, buyItem and craftItem all work with loosely named locals. In nudgeCursorLeftOrUp, `obj` is the item under the cursor of itemArrayAnim. It gets reassigned after each moveCursor call, falls back to getItem(0), and if non-null supplies getTempX and getTempY for setCursorLocation. In the activation handler, `obj` is the result of this.getItem(), which is passed to buyItem, craftItem, fetchItem or lootItem depending on the inventory window's mode. In buyItem, `itemArray1` is the window's own array, which the bought item is removed from. In craftItem, `obj` is the return value of Achievements.craftItem.

None of this is a functional bug. The cost is comprehension. The craft path is where it matters most: the parameter `item` is what the player picked, and `obj` is what Achievements.craftItem hands back. The log message is built from `item.getPrefixedName(false)`, while setItem places the returned object. Calling the second one `obj` hides that two different items are involved. I'll name it `craftedItem` so the distinction can be read straight off the code. I'm not changing which one is printed or which one is stored; the point is only to make that choice visible.

In nudgeCursorLeftOrUp and the activation handler, no parameter named `item` exists in those scopes, so `item` is the natural name and doesn't shadow anything. In buyItem the trailing `1` in `itemArray1` suggests a second array. The other array already has the clear name `playerInventory`, so plain `itemArray` reads fine next to it. I could have used something like `shopItems`, but `itemArray` matches the getter it comes from (`getItemArray`) and keeps the rename minimal.

The main edge case is scope. Every renamed identifier is a local inside a single method. In craftItem I must not reuse `item`, because the parameter already has that name; a different name is required, not just nicer. In buyItem the parameter is also `item`, and I'm only renaming the array there, so nothing collides. I also need to catch every use in each method. The reassignments inside the cursor-nudge branches and the null checks before setCursorLocation are easy to miss, and a missed one would either fail to compile or silently refer to something else.

Nothing outside this file needs to change, since locals aren't visible elsewhere and no signatures change. The comments in these methods don't refer to the old names, so they can stay as they are.

For tests, the goal is to confirm identical behaviour. After buying, the item should be gone from the window's array and present in the player's inventory, with the gold deducted and GOLD_SPENT incremented by the trade cost. In craft mode, the object that Achievements.craftItem returns should end up at the vacant location, and the log line should still name the selected item. When craftItem returns null, nothing should be added or printed. Cursor nudging should still step left, then up, then fall back to index 0 when the current slot is empty. A compile check covers most of the remaining risk.